The corpse limit removes too many corpses. Corpses the game is already dissolving on its own still count toward the limit, so extra live corpses get faded early. Separately, the record of Animators this mod has frozen is never pruned, so it keeps growing over a long run. The limit should count every fading corpse as gone, and that record should stay bounded.

Right now the limit computes `tooMany` as instances.Count minus dissolving.Count minus max. `dissolving` only holds corpses this feature started fading. A corpse the game itself is dissolving still counts as a live one, so the scan from the oldest end picks more victims than needed. I'll start from instances.Count minus max and take one off for each instance whose `dissolve` is set. That probably covers our own fades as well as the game's, which I should confirm. The `c &&` check skips destroyed entries. Keeping the separate count and adding the game's fades would count our own fades twice.

In FreezeFinishedDeathAnimations, the 300-frame sweep already drops `frozenRagdolls` entries whose corpse is gone. `frozenByUs` has no such sweep, so destroyed Animators pile up. I'll prune it in the same block. Tests should check that a game-dissolving corpse lowers the number picked, and that destroyed Animators leave the list.